In `encodeURL`, the `escapeReserved` parameter is copied into a local `flag` that does nothing except rename it. That makes the escaping condition harder to read. The same pattern shows up in other boolean setters. The condition should use the parameter directly, and behaviour must stay exactly as it is.

Today `encodeURL` assigns `escapeReserved` to a local `flag` and checks `flag` inside the loop. A character is escaped through `ToPercentEscape` when it is below 32, or when `flag` is true and the character is in the reserved string. Nothing else assigns `flag`, so it always holds the parameter's value and the copy is pure noise. I'll drop the local and test `escapeReserved` directly. The condition, the reserved set and the `< 32` bound all stay the same. I'm not rewriting the condition more broadly, such as dropping the redundant parentheses, so that the change stays easy to confirm as behaviour-neutral.

The same cleanup goes into `SetPinned` and `SetUndirected`, which have the same redundant `flag` copy. The ternary-to-bool conversions there are left as they are. Tests should pin down that control characters are always escaped, that reserved characters are escaped only when `escapeReserved` is true, and that ordinary characters pass through unchanged.